Two local variables in PeekCapturer have terse names, `key0` and `sr`, that don't say what they hold. That makes the in-range tracking and depth-readback code harder to follow. Rename them to something descriptive without changing any behaviour.

In the in-range tracking loop, `key0` holds the key from `PortalKey.For(p.Zdo)` when a portal id is not yet in `s_inRange`. If that key is null the loop skips the portal. Otherwise it stores a new `InRange` with `Since = now` and that key. The trailing zero hints at some versioning that isn't there, so `newKey` reads better. In the depth readback, `sr` is the magnitude of `CubeFaces.Dir` for the face and pixel. It is multiplied with the depth fraction and `m_maxDepth`, and the minimum of the result and the existing value goes into `m_depth[k]`. It works as a per-ray scale from the face plane to distance along the ray, so `rayScale` says what it does.

This is a pure rename. The null check, the `continue` paths, the `v >= 0.995f` skip and the `Mathf.Min` arithmetic all stay as they are. I'll make sure neither new name clashes with another local or lambda capture in the same scope. No test is needed beyond confirming the build and that behaviour is unchanged.